Clicking a pen's line sample in the pen list still pops up a separate line-style picker window positioned near the mouse. That popup should go, so the pen list only selects and shows pens, in step with dropping middle-drag panning from the chart.

Today the pen grid has a GridLine_MouseLeftButtonDown handler. It takes the PlotPenSetup from the sender's DataContext and initialises the shared LinePicker.linePicker with Pen.Pen. It then places the picker at the screen point offset by +20 and −40, scaled by Misc.Wfct and Misc.Hfct, and shows it. That handler is the only reason this file pulls in System.Windows.Input and WPFTools.Tools. So I remove the handler and both usings rather than leaving a dead or disabled path. The pen-selection handler above it, with SelectNextPen and isSelected, stays as it is.

The XAML probably still wires MouseLeftButtonDown on the grid line element to this handler. That needs a look, or the build breaks. I should also check whether anything else still uses LinePicker.

A test should confirm that clicking the line sample opens no window and that pen selection behaves as before.